In the CNC display view, the field that records which viewing plane is active is called `lookLayer`. The name is unclear and suggests a drawing layer rather than a camera plane. This misleads anyone working on the camera switching or the pointer-coordinate logic. Please rename it so it plainly says it holds the current display plane. Behaviour must stay exactly the same.

`CncDisplayView` keeps a private string, `lookLayer`, that starts as "XY" to match the radio button checked in XAML. The plane button click handler sets it from the button's Tag, switches on it to choose the eye and up vectors for the camera, and on an unknown tag calls Debug.Fail with the tag text and returns. Elsewhere in the view, a check collapses `ViewModel.PointerVisibility` whenever the value is not "XY", because world coordinates are only computed in that plane. The doc comment already speaks of the "plane", but the identifier says "layer", and that mismatch is the whole problem.

I'll rename the field to `displayPlane` and update every use: the assignment from Tag, the switch, the Debug.Fail message and the pointer-visibility check. It is private, so no other code can reference it. I'm keeping a plain string rather than moving to an enum. The Tag values come from XAML as strings, and changing that would widen a naming fix into a behaviour change. The Debug.Fail message still reads "Unknown tag: " followed by the value. There is no new behaviour for a test to pin down. A build, plus a quick check that switching planes still hides the pointer readout outside XY, is enough.